The modal window tests check button captions against the same lookup they test: the OK caption is compared with L("modal_ok"), so a broken strings file would still pass. The cancel/OK flow and the "opening a window drops the one showing" behaviour sit in two overlapping tests. These tests should move onto the shared home test scene and its helpers. They should pin that localized defaults come from the bundled strings file and that an unknown key comes back unchanged. They should also cover cancel and the drop-on-open behaviour in one pass, so the suite stays lean without losing coverage.

These tests build the scene through the statics of StartScene and keep a private L helper that calls LanguageHandler.Instance.GetString. Visibility is checked through a boolean Shown helper, applied both to the message and cancel/OK windows and to modal.mainPanel. The cancel/OK test asserts the OK caption equals L("modal_ok"). That comparison is circular: if the bundled strings were missing or mis-keyed, both sides would agree and the test would pass. The accept path and the drop-on-open behaviour are each exercised in their own test, and the two overlap heavily.

Other test files are moving to a shared HomeServerScene static class, so I switch the using static import to it and drop my own L. I expect that class to provide L, Shown and Message, but I still need to check that it does. There, Shown appears to return the showing window or null rather than a bool, so my assertions become Assert.Null and an "== null" condition inside Host.RunUntil. For mainPanel I stop going through Shown and read the alpha of its CanvasGroup instead: 1 while the message window runs, 0 once Finished is set and two frames have passed. That states how the panel is actually hidden. I should confirm the panel does carry a CanvasGroup, or GetComponent returns null and the test fails for the wrong reason.

For captions I assert literal text: "KEEP" for the upper-cased custom cancel caption, and "OK" for the default OK caption, which comes from the bundled strings file. In the same tuple, L("no_such_key") must come back as "no_such_key", which pins the fallback for unknown keys. The second cancel caption can stay compared with L("modal_cancel"). The point already made is that the lookup hits the real file.

I fold OpeningAWindow_DropsTheOneShowing into the cancel/OK test rather than keep both. The sequence runs as follows. The first window gets Cancel, which appends "cancel". A second cancel/OK window opens. Then ShowAcceptWindow replaces it, so cancelOkWindow must be null. Accept, after two frames, appends " accepted", giving "cancel accepted". Accept on a cancel/OK window is no longer checked here. A comment points to StartUpTests, where the new update-check test accepts a cancel/OK window and expects the download URL to open. That test covers the ok path end to end.

One edge matters. With the accept window opened straight after the second cancel/OK window, answer must not gain an "ok" or a second "cancel". Dropping a window should not fire its callbacks, and the exact string pins that. The message-window timeout test keeps its title check against L("error") and now waits for Shown to be null before asserting Finished. I leave the loading-text check, "Loading 60%", as it is.